Color calls throughout the door code pass bare numbers to the text color and background setters, such as 11, 12, 7 and 0. A reader has to remember the 16-color palette to know what these mean, and a wrong number is hard to spot in review. Every such call should name its color instead. What appears on screen must stay exactly the same.

In this file there are two places that call Door.TextColor(11): the heading row that draws "Chatting with" at the top, and the prompt row at line 19 that says "Type your prompt below...". In the usual 16-color palette, 11 is light cyan. The other files that change with this one use the same numbers: 12 for error messages, 7 and 0 to reset to light gray on black, 13 for the "more" prompt, 14 for input echo, and 15 and 10 elsewhere. I am replacing each number with the matching named value on Door (LightCyan, LightRed, LightGray, Black, LightMagenta, Yellow, White, LightGreen), so the intent is clear where the call is made. Using the Door names, and not a separate enum or helper, keeps every call site in the same style.

The mapping has to stay exact, because these calls only set the starting attribute. Many Write calls then send their own ANSI escapes right after, so a mistaken value could still hide in parts of the screen that nothing overwrites. I still need to check that the named values on Door are ints equal to the old numbers, since TextColor and TextBackground probably take an int. I also need to search the other files for any numeric calls that remain. A useful test would check that each named constant equals its palette index, for example LightCyan at 11 and Black at 0, so that rendering cannot drift.